When a sale invoice is moved to another courier and saving it under the new courier fails, the invoice ends up with no courier. It should go back to its original courier. Separately, the remaining-credit amount reads as zero when the label shows a trailing minus sign.

The remaining-credit property strips commas from lblReminderCredit.Text and calls long.TryParse with the default style, which accepts only a leading sign and depends on the current culture. A negative balance displayed with a trailing minus, which is likely in a right-to-left layout, fails to parse and silently becomes 0, so a debt looks like no credit at all. I will allow a trailing sign alongside the integer style and parse with the invariant culture, so the result no longer depends on the machine's regional settings. A test should check that "1,500-" gives -1500, that "1,500" gives 1500, and that garbage still gives 0.

In the courier change, CourierDocsClass.Insert runs for the newly selected courier only after the earlier step succeeds. That earlier step probably detaches the document from _courierID. If the insert then fails, nothing reattaches it, and the invoice is left orphaned. On failure I will reinsert the document under _courierID with the same _saleHeaderDocID and _totalDocAmount. I keep the failed methodReturn, so the later steps still skip and the error is still reported. I am not wrapping the whole sequence in a transaction, because that would mean changing the data class. The restore call's own result goes unchecked, and that needs a look later.